The Bejeweled ruleset hard-codes the board dimension as a literal 8 in several places: the grid centring offset, the loop that syncs sprites from the board, and the hypercube rotation loop. This works by coincidence, but it duplicates knowledge the class already holds. The board size should be expressed in one place, so that these spots stay consistent and the code reads clearly.

The class already has a GRID_SIZE constant, and GRID_SPACING sits alongside it. Yet gridOffset is still computed as (WindowWidthScaled - 8 * GRID_SPACING) / 2 and the same for height. UpdateSpritesFromBoard and UpdateHypercubeRotation both iterate x and y from 0 to below 8 over board.Grid and jewelSprites. If GRID_SIZE were ever changed, those loops would either miss cells or index past the arrays, and the board would be drawn off-centre. The fix is to use GRID_SIZE in all of these spots rather than keep the literal. I prefer that over reading the bounds from board.Grid.GetLength, because the centring maths needs the constant anyway and it keeps every usage uniform.

Behaviour stays identical as long as GRID_SIZE is 8, which is probably its value. I still need to confirm that before relying on that. I should also grep the rest of the file for other bare 8s tied to the grid, such as swap bounds, match detection or sprite array allocation, and convert any that are real grid dimensions. A quick check is enough: the board stays centred and every cell still updates, including the corners.